The shared test-result enumeration is switching its pass and fail members to the upper-case spellings `TestResult.PASS` and `TestResult.FAIL`. This EPP negotiation-phase WPID test case still uses the old `Pass` and `Fail` spellings. So do its sibling test cases across the QI, MPP and SyreZo suites. Every place that records or checks a pass or fail result needs the new spelling so the solution builds again. Each test must still reach exactly the same verdicts and descriptions as before. Other members such as `NotVerified` are not affected.

This test case reports its verdicts by calling `UpdateTestResult` with `TestResult.Pass` or `TestResult.Fail` on several result objects: `testCase.TestResultObject`, `step1Result`, `step2Result`, `step3Result` and `testobj`. It also reads a result back once. After the WPID response loop, it checks `step3Result.TestResult == TestResult.Pass` before writing the "TPT responded with ACK response for all WPID data packets" description. So the member names appear both as arguments and inside a comparison.

The need comes from the enumeration itself. Its pass and fail members are going to upper case, so every mixed-case reference stops compiling. Nothing about the test logic is wrong. The step 1 verdict still hinges on `ptxCapBit5.DecodedVal == 0x01`. Step 3 still fails and breaks out of the loop on any response other than `MsgType.ACK`. The outer else branches still fail with the same descriptions when the CFG-to-SRQ/en window is empty or the PRx never enters negotiation. I only want the spelling to change.

The code suggests one alternative: keep `Pass` and `Fail` as extra members with the same underlying values next to the new ones. Existing call sites would then compile untouched. I'd rather not do that. It leaves two spellings for one meaning across hundreds of test files. Readers would see both forms mixed, which is exactly what the rename is meant to end. A purely mechanical replacement at each call site is easy to review, because every hunk is the same one-token change.

The comparison on `step3Result.TestResult` is the one place where a careless edit could change behaviour. If I renamed the arguments but the comparison still used the old member, the build would fail, so the compiler catches that case. I also keep the comparison's meaning exactly as it is. It still tests whether the last update left step 3 at pass, and I make no change to how the loop sets or leaves that value. `TestResult.NotVerified` is used elsewhere, for example in the SyreZo file, and stays as it is, so I leave it alone. One thing still needs a look: whether any report, export or UI path turns the enum into text through `ToString()` or the member name. If so, its output would change from "Pass" to "PASS", and downstream parsers or saved baselines might care.

The same edit has to reach every file that references these two members. The sibling EPP WPID case and the QI 1.3.2 cases are among them, along with the MPP in-power-transfer calibration case and the SyreZo certificate check. There are probably many more test execution files beyond those. I'll search the whole solution for `TestResult.Pass` and `TestResult.Fail`, including comparisons such as `!= TestResult.Pass`, rather than rely on a list. A clean build is the real completeness check. Comments that mention "Pass" in prose can stay, since they describe meaning rather than name the member.

For verification, the first requirement is that the solution compiles with no remaining references to the old names. After that, a test on this case should pin down three things. A captured log where the CAP packet's WPID bit decodes to 0x01 gives a pass for step 1. A non-ACK response to a WPID packet gives a fail for step 3. An all-ACK run keeps the "TPT responded with ACK response for all WPID data packets" description. The failure paths for missing captures should still produce their existing description strings.